When a player enters a copy's map, the story script tied to that scene never plays. Entering a scene should start its story, here the subtitle "青丘山道，妖气弥漫" for copy 17001, and the story should then end by itself. Scene-entry stories are part of the copy experience.

The map-entry path sends the enter confirmation, clears IsChangingScene and raises UPDATE_ENTER_MAP. It never tells the story system that a scene was entered, so no enter-scene story can trigger. I plan to call StoryMode.Instance.TriggerStory with a ScriptEnterSceneEntry keyed by mapId.ToString(), right after the enter-map update. At that point the scene is confirmed and the map mode has been updated, so the story overlay probably appears over a loaded scene. I still need to check that passing null as the second argument is acceptable to TriggerStory, and that entering the city also reaches this path without wrongly starting a story.

The test starts in the city. It opens the copy view, picks point 17001 in grid 1701, presses fight and dumps the UI twice. It asserts that the server log contains "recv 4_1 00004269", which is probably the enter-copy request. The first dump must show the story subtitle text. The second dump, taken three seconds later, must contain nothing under the story root, which shows the story finishes without input.